QueryInstanceList treats "not found" the same as "found at position 0". Adding an instance that matches the first entry's ID duplicates it. Removing the first entry does nothing. The list should keep one instance per ID, and removal should work at any position.

Right now Find in QueryInstanceList loops over the list comparing IDs and returns the index of a match. When there is no match it returns 0, which is also the index of a match at the first position. Add only adds when Find returns 0, so an instance whose ID matches the first entry is added again. Remove only acts when Find returns greater than 0, so the first entry can never be removed. The comment even says both methods rely on this ambiguous value.

I'll make Find return -1 for no match and test Add with less than 0 and Remove with greater than or equal to 0. That fixes the ambiguity instead of patching around it with special cases for index 0. QueryList has the same pattern in Find, Add, Remove and Insert, so it gets the same treatment. I'll also look at other callers that may compare Find against 0. Tests should check two things. Re-adding the first instance leaves the count unchanged. Removing the first instance leaves only the other one.